When a user log-on code or password is supplied in the credentials, the SQL execution steps still connect with the original connection string, so the supplied credentials are ignored. Later steps should run against the connection string that carries those credentials.

At present, when `credentials.UserLogOnCode` or `credentials.Password` is non-empty, the code calls `SetUserLogonCodeAndPasswordConnectionString` with the `connectionString` read earlier, but it throws away what that call returns. The comment there even admits that the later steps keep using the unmodified string. Since the method returns a rewritten string rather than changing anything in place, the credentials never reach the connection. The fix is to assign the return value back to `connectionString`, so everything after this block picks up the rewritten value. I'm not adding a separate variable, because the later steps already read `connectionString`. I'll also update the comment to match.

Edge cases: when both values are null or empty, the branch is skipped and the original string stays. When only one is supplied, the call still happens, and how the method treats the empty one is its own business. I should check that it never returns null or empty in a way that would now break the later steps. A test should confirm that, with credentials set, the connection string used downstream contains them, and that without credentials it is unchanged.